The public types and members of the units library in the DRARENEX namespace have long, unreadable names: the unit base class, its conversion-factor method, the measured value type, the per-unit entry and its precision property, the converter, formatter, log record, quantity, custom-unit collection and column catalogue. Anyone writing against the library, including our sample program and tests, has to guess what each one is and add local aliases to cope. I want these exposed with descriptive names (e.g. Unit, UnitEntry.Precision, GetFactorTo) so calling code reads naturally, with no change in behaviour.

Right now the sample program opens with two using aliases, one mapping Unit and one mapping UnitEntry onto the opaque class names in DRARENEX, just so the rest of the file is readable. Those aliases only go so far. LengthUnit still has to override a method called PCFCDNCLKIDDMIBMMHMOOMAFBFJANJBMBDBD to return the factor metres / target.metres. WaterLevel derives from KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD, sets precision through ALEKAAMGKMEMDHMEGDKBCFKCKMJFHNKLNMMH, and returns a converter built from two more unreadable classes. CustomUnits implements an interface whose TryGetValue takes a parameter of yet another opaque type. Someone reading the sample can't tell what anything is without jumping to the library.

The cause is in the library's declarations, not in this file. The doc comments there already say what each piece is: a unit compared by reference, the factor that turns a value in this unit into one in the target, a quantity with a default unit per system, and a unit catalogue keyed by symbol. The names just don't match those descriptions. So I'll rename them at the source to Unit, GetFactorTo, IQuantity, UnitCatalogue.BySymbol, MeasuredValueType, UnitEntry.Precision, IUnitConverter, ValueConverter, DecimalFormatter, ILogRecord, ICustomUnitCollection and ColumnCatalogue. Other hidden names follow the same pattern, such as the general log type's unit-system getter becoming GetUnitSystem and the catalogue's column accessor becoming GetColumns.

The approach the code already hints at is more per-file aliases. I'm rejecting it for three reasons. A using alias can rename a type but not a method or property, so overrides like the factor method and initialisers like the precision property would stay unreadable. Every consumer would need to repeat the same aliases. And the names would still drift from file to file: one test file already uses Vt and another uses Catalogue, Converter and Formatter.

Once the library type is really called Unit, the local alias `using Unit = ...` has to go. Otherwise it points at a name that no longer exists and the file won't compile. The same applies to UnitEntry here and to the aliases in the test files. Anything referenced by full name, such as DeviceModel.Core.NamedUnitEventArgs on the EntryChanged event, stays as it is. I'm only touching the DRARENEX names. I'll have to go through every consumer, not just this one, because any override or implementation using an old member name will stop compiling. The test helpers TUnit, TGeneral, TLogType, TMeasured, TRecord and TCustomUnits all need the same treatment, and so do the tests that use UnitCatalogue and the column catalogue. Other implementers in the project probably need it too, and I'll have to search for them.

The behaviour must stay exactly the same. LengthUnit still returns metres divided by the target's metres, and WaterLevel still keeps precision 3 for metre and 2 for foot. The default unit is still metre for Metric and foot otherwise, and the native value still comes from the Depth column. The program should still register the level and find it again by the "WaterLevel" key.

For tests, the existing ones are what I'd lean on, since this is a rename. The converter test should still show 10 converting to 32.81 and back to 10 with the foot and metre precisions. The custom-unit lookup by value-type key should work through the renamed quantity interface. The HptMin column should come out of the renamed column accessor. If all of that compiles against the new names and gives the same results, the rename didn't change behaviour.